The ButtonBar control's scrolling and layout code uses cryptic field names. The item that anchors scrolling and layout is called df, the popup that shows an item's full text is dh, and the collection cleared alongside it is dy. In other parts of the control the focused item is dg. Anyone reading ScrollDown, ScrollUp, Reset or the PlaceItems methods has to work out from usage what these mean, and the doc comments repeat the opaque names. I want these fields renamed to descriptive names throughout the control, comments included, with no change in behaviour.

At the moment the scroll and layout logic in this class is driven by a field called df. ScrollDown reads the item before df through GetItemBefore, moves every item of selectedGroup by that item's size, and then reassigns df. ScrollUp shifts by a step measured on df's own size and advances df to the item after it. PlaceItemsIconsXY and the large-icon layout method reset df to the first visible item when it is null or hidden, then run a forward pass from df.itemIndex and a backward pass before it. Reset clears dy, closes dh and nulls it. The behaviour works, but every comment has to talk in terms of "df" and "dh", so a reader keeps translating.

The names carry no meaning, and that is the whole problem. From how it is used, df is the item the visible window is anchored on, so anchorItem fits. dh is the text popup that Reset closes, and the focus code elsewhere calls HidePopup on it, so itemTextPopup fits. dy is cleared together with the popup. I would call it skinShadows, which is probably what it holds, but I should check its declaration and where it is filled before I commit to that name. dg is the focused item in the FocusedItem setter, so focusedItem fits.

This has to be a rename and nothing else. I won't touch the logic of the scroll branches, even where it looks odd. One example is the "ScrollButtonUp calls ScrollDown" naming. Another is ScrollUp's catch-all, which keeps partial shifts when something throws. Mixing a fix into the rename would make the change harder to review. The doc comments get the new names in the same pass, because a comment that still said df would be as confusing as the old field.

These are fields of a partial class spread across several files. The declarations, the scroll-pane visibility method, the drop-indicator drawing code that reads df.similarItemIndex, and the FocusedItem setter all need the same rename, or the build breaks. The compiler catches any reference I miss, so that part is low-risk. Anything that reaches these fields by string, such as reflection or designer serialization, would not be caught. I should search for the literal names to be sure nothing like that exists. Other short names such as cg and bh remain and could get the same treatment later, but I'll leave them out of this change.

There are some edge cases to keep in mind while editing. In horizontal small-icon view the anchor can become null after a scroll, because GetItemFromPoint may return nothing. The null checks before anchorItem.Index must stay exactly where they are. The layout methods also return early when no visible item exists, and the PlaceItemsIconsXY path disposes stringFormat before it returns. I have to preserve that ordering.

No new test logic is needed. The existing scroll and layout behaviour should be pinned down so the rename can be shown to be neutral. The checks are these: scrolling up and down in small- and large-icon views, vertical and horizontal, gives the same item positions as before. scrollUpPane hides once the anchor reaches index 0. The text popup closes on focus change and after each small-icon scroll step.